The main menu patch notes panel keeps showing the Read More button after it has once been shown, even when the notes being displayed now have no link. The button should appear only when the current notes actually have a Read More URL.

Right now the method that fills the patch notes panel only ever turns m_ReadMoreButton on. When patchNotes.ReadMoreURL is non-empty, it stores the URL in readMoreURL, turns the button on and moves it to the end of the sibling order so it sits after the notes. There is no matching path when the URL is empty. If the panel is filled again with notes that have no link, the button stays visible and readMoreURL still holds the previous link. The existing comment even says the button stays active once set.

I'm adding an else branch that clears readMoreURL to null and hides the button. Clearing the field matters as much as hiding the button, because otherwise something else reading it would still get the stale link. Since the if branch already does all of the showing, this stays a small, local change. m_ConfirmationButton.SetAsLastSibling still runs in both cases, so the confirmation button stays last. I'll also rewrite the comment, since it would no longer be true.

A test should fill the panel with linked notes, then with unlinked ones, and check that the button is hidden and readMoreURL is null. A null URL and an empty-string URL should both count as having no link.